Several frame-processing paths behave wrongly or have no tests. On a frame wider than it is high, the auto white balance means come out wrong, because the centre window is not read in proper rows, so each mosaic site gets the wrong mean. The frames mean over a list of frames drifts: its window shrinks on every new frame and it drops the wrong frame, so it neither holds a steady scene nor settles on a new one. I want these fixed and pinned by tests, along with the alternative colour reconstruction, OpenCV bit-depth scaling, and offset subtraction from a later start column.

DoPixelsMean averages a 20x20 window around the centre and is meant to sort the samples into the four Bayer sites. Today it builds iniIdx, endIdx, endIdxLine and endIdx2 with Height as the row stride, but it steps rows by Width. On a square frame that goes unnoticed. On a 64x32 frame the window lands in the wrong place. Nothing also forces it to start on an even row and column, so the sites can come out rotated. I want to compute a start row and start column, each rounded down to even, and build all four indices from them with Width as the stride. Then totalSum[0..3] line up with sites 0..3: even row first, then odd row.

To test this I fill a 64x32 frame so that each site has its own level, keyed on row parity and column parity. I then check that AutoBalancePixels reports red, green1, green2 and blue as 400, 300, 200 and 100. With the default grid, green2 and blue sit on even rows and red and green1 on odd rows. Distinct values per site catch both a wrong stride and a rotated start.

The list overload of DoFramesMean decrements ImagesToDoMean every time framesMeanCount exceeds it, so the divisor and the window shrink frame after frame. It also subtracts framesData[framesMeanCount - ImagesToDoMean]. That frame is still inside the window, not the one leaving it. Simply moving the decrement would still leave the wrong frame subtracted. The right fix is to keep ImagesToDoMean fixed and subtract the frame at framesMeanCount - ImagesToDoMean - 1. I also want the comment to say "leaving the window" rather than "oldest".

To pin this down I want a small helper that feeds flat frames into a growing list and returns the last mean at the centre. It should show that ten grey frames with N 5 stay grey, and that ten grey then ten of another colour end on the other colour. It should also show that N 3, which equals Weight, keeps the scene, and that the infinite mean with N 4 over eight grey frames gives 0xFFFF3C14, with red held at 255. That last value is what the test pins. I still need to check that the infinite branch clamps red at 255 rather than letting it wrap.

The other tests cover paths without coverage. Colour reconstruction algorithm 1 takes red from two rows up. If I light the red sites of row 31 at 800, the pixel at (32, 33) should read red 33: about 450 rebuilt, a quarter of that, matrix 1.2, then 10 bits down to 8. The algorithm has to be set back to 2 in a finally block. The OpenCV path gets a theory over bit depths: at 7 bits, 100 passes through as 100. At 14, 15 and 16 bits, 8192, 16384 and 65535 shift down to 128, 128 and 255. Processing.numBits is static, so I restore it to 10 in finally to keep other tests unaffected.

Offset subtraction is tested today only from column 0. I turn that into a theory over PixelStart 0 and 2 and add a check at column 0. The centre should still read 50 in every channel after 400 minus 200. Column 0 should read green 50 too, which is probably the level those first columns hold, so the test shows the columns before the subtraction starts are left alone.